The flip check in Update across the HitAndRun car scripts, this one and its numbered siblings, stores the up-versus-down dot product in a single-use local before each test. That adds noise to nearly identical code. The check should read directly while flip timing behaves exactly as it does today.

Right now Update computes Vector3.Dot(transform.up, Vector3.down) into dotUp and tests dotUp > 0f together with !upDownBool to record upDown = Time.time. Inside the upDownBool branch it computes the same dot again into dotUp2 and tests dotUp2 < 0f to reset. Each local is read exactly once, so I'll move the call into the condition itself. The only side effect is that with && short-circuiting, the first dot is skipped when upDownBool is already set. The call is a pure read, so nothing observable changes. I considered computing the dot once at the top and reusing it for both checks. I'm keeping two calls instead because that mirrors the existing structure and doesn't rely on the first branch leaving transform untouched.

The comparisons must stay exactly as they are. Above 0 starts the timer, below 0 clears it, and exactly 0 (the car on its side) does neither. The same edit goes into every HitAndRun script that shares this pattern, so they stay in sync. A test should cover three cases: flipping starts the timer once, righting the car resets it, and a dot of zero leaves the state alone.